The manual initiative dialog uses spin boxes for the initiative values. Across the app, the other numeric inputs (damage, DC, skill modifiers, armor max dex, weapon attack) are becoming plain text boxes. The initiative dialog should match: each manual participant gets a text field, prefilled with its current roll, and the value entered is used as its initiative when OK is pressed.

Right now InitForm builds one NumericUpDown per participant with ManualInit set. Each box is clamped to -100..100 and seeded with InitRoll. buttonOK_Click casts each box's Value to int, writes it to Initiative, resets Activecharacter, sorts and advances. The rest of the app is moving from spin boxes to TextBox with the Convi string-to-int extension. That includes DamageForm and RollSkillForm. Keeping one dialog on NumericUpDown would leave it inconsistent with the others and would keep its arbitrary ±100 clamp. So I'm swapping the list type and the created control to TextBox, prefilling Text with InitRoll.ToString(), and reading each value back with Text.Convi(). Using Convi rather than int.Parse matches the other forms. It also leaves non-numeric input to whatever Convi does, which I should check. It probably yields 0 rather than throwing.

Dropping Minimum and Maximum means the ±100 range is no longer enforced. A typo such as "170" will now go straight into Initiative, and the sort handles it. Location and size stay as they were, and the labels are untouched. The test that poked the private Boxes field needs to become a List<TextBox> and set Text to "17". It should then assert the manual participant's Initiative is 17 after OK. That pins down the text-to-int path. It also confirms the reflected field name and type still match.